In the command that adds a window text overlay, the block that forces the background colour to full alpha for transparent background modes uses a throwaway variable named `tmp`. That name hides what the value is. Rename it to describe the colour, with no change in behaviour.

When `BackGroundMode` is `Transparent` or `TransparentFill`, the code converts `textOverlayInfo.BackgroundColor` to a `Color`. It rebuilds that colour with alpha 255 and writes the ARGB integer back. The comment above explains why: a value like 0x000000FF has to become 0xFF0000FF. The logic is right, but the local is called `tmp` and is reassigned in place. A reader has to trace it to see that it is the background colour. Renaming it `backgroundColor` makes the three lines explain themselves.

I could fold this into a single expression. I'm keeping the two-step form so the alpha override stays easy to spot next to the comment. Nothing else changes. The condition, the arithmetic and the call to `NorreTraRemote.AddWindowTextOverlay` all stay the same. Any existing test should still hold: a transparent-mode overlay with background 0x000000FF should reach the remote call as 0xFF0000FF, and other modes should pass the colour through untouched.